Three repository write paths lose or corrupt data. Reading a profile in English and saving it back overwrites the shared menu item names with their English translations, for every profile and language. Adding an event type with translations stores only the event type, so the English name never appears. Updating a query in a template company leaves its copies in other companies with the wrong fields, filters and tags, or takes them away from the template itself. Each save should store exactly what was sent, and these cases need tests in the data test suite.

In the profile repository, SelectAll translates each menu item's Name in place for the requested language, and the comment beside it says this is harmless because the query is untracked. But Update marks the profile, every access permission, its MenuItem and each submenu Modified. So a client that reads a profile in English and saves it sends back "Queries" where the stored key is "Consultas". That overwrites a row shared by every profile, and Portuguese users then see the English text. Menu items are not the profile's to edit. The fix is to attach MenuItem and its submenus as Unchanged, while the profile, permissions and rules stay Modified because callers still send complete objects. The test reads the English view, updates the profile, and checks that language 1 still lists "Consultas". I also need to correct the comment in SelectAll, since the real guard is now the Unchanged attach.

Event type Add sets the Entry state of the root to Added. In EF Core that affects only the root entity, so the TranslatedName collection and any entities or parameters hanging off it are never inserted. Switching to _context.EventType.Add walks the whole graph and adds it. The test adds "WAVE_RELEASED" with an "en" translation "Wave released", then checks that SelectAll(2) returns that name. This pins both the insert of the translation and the language lookup.

The query case is the most involved. When a template company's query is updated, Update walks the copies sharing its TemplateId and assigns query.Filters, query.Fields and query.Tags straight onto queryChild. Those are the template's own entity instances, so EF either re-parents them to the copy or ends up with one row claimed by two owners. The copy's old rows are never removed. I want each copy to end up with its own fresh rows. To do that, I mark the copy's existing fields, filters and tags Deleted. Then I re-read the template query through SelectForId, which returns untracked instances, clear their ids, and attach them to the copy as Added. Copying property by property in a loop would also work, but reusing SelectForId gives a complete graph with no field lists to keep in step.

Deleting the copy's fields only works if they were loaded. The list query that fetches copies already includes Tags and Filters but not Fields, so Fields would be null or empty there. I have to add Include(c => c.Fields). That include is probably used by other list readers too, which costs a little extra loading there, but I think it is acceptable.

Edge cases: the template must keep its own rows, which the fresh copies guarantee. The SQL and filter labels are apparently normalized to upper case somewhere in Add and Update, since the expectations read "ZONA" and "STATUS". Fields keep their case, and so do tags.

The new test creates a company flagged IsTemplateRepositoryCompany and a customer company. For the setup, the AddQuery helper takes an optional templateId so the copy can share original.TemplateId. The test then loads the template query, appends a filter clause to its SQL, adds a filter, a field and a tag, and updates it. For both companies it asserts the SQL ends with "and ZONA = :ZONA", the filters are STATUS and ZONA, the fields are Id and Zona, and the tags are kpi and zonas. Checking the template as well as the copy is the part that catches the old bug, where the collections were moved rather than copied.